The receivables tests break now that financial records belong to an agricultural year (ano agrícola). The receivable-title fixture, the accounting entry attached to a receivable, the receipt record built in the settlement test, and the advance (adiantamento) saved in the advances test all lack an agricultural year. The service probably rejects or mishandles them, so these tests no longer reach what they are meant to check. The payables tests need the same fix. The tests should build valid, year-scoped records so they keep exercising receiving, settlement and advances as before.

The test file builds its receivables through a helper, NovaContaAReceber. It returns a ContaAReceber with company, customer, currency 1, type "Titulo", a random eight-character document number, installment "1", today's emission date, due and cash-flow dates ten days out, a principal value, and an empty LancamentoContabilBO. Other tests in the file start from that object. In one of them the test replaces the accounting entry with its own "VENDA" entry of 70 and then settles the title through SalvaRecebimentoDeTitulo with a single RecebimentoDeTitulo. Another test saves an Adiantamento of 500 against an advance account. None of these objects carries an IdAnoAgricola.

The domain now scopes ContaAReceber, the accounting entry, RecebimentoDeTitulo and Adiantamento by agricultural year. Records built without the year therefore probably fail validation, or get saved with a zero year. Either way the tests stop testing receipts and advances. The payables test files have the same gaps and need the same correction.

The test helper CenarioDeComprasEVendas.AnoAgricola(date) already works out the year for a date, so I'll use it. I set IdAnoAgricola from AnoAgricola(DateTime.Today) in NovaContaAReceber, since today is the emission date it uses. The advance gets the year for today too, because its Data is DateTime.Today. The dependent records do not recompute the year. The accounting entry that replaces the fixture's entry takes nova.IdAnoAgricola, and the RecebimentoDeTitulo takes conta.IdAnoAgricola from the saved title. That keeps each child in the same year as its parent, which is probably what the service checks, and it avoids a mismatch if the test runs close to the year boundary.

I could have hard-coded a year id or filled it in some shared base setup. A fixed id would tie the tests to whatever year rows exist in the test database. Base setup would hide the dependency from the reader. Setting the year explicitly where each record is built keeps it visible, and it matches how the payables tests handle it.

Some edge cases need attention. The default LancamentoContabilBO inside the fixture still has no year. That seems acceptable, because it has no partidas and probably isn't persisted as an entry. Still, I should check whether the service copies the year from the title or demands it on the entry. Any other test that builds a ContaAReceber or RecebimentoDeTitulo by hand, instead of going through the helper, needs the same field. A related issue turned up in the purchase-order scenario: the orders read from DORNEVO belong to company 1, so that setup now creates company 1 when it is missing.

The tests should show that a receivable saved with today's agricultural year can be consulted and fully settled for 70 into the checking account. They should also show that the advance of 500 is saved with a non-zero Id, meaning the year-scoped records go through the service unchanged in behaviour.